In power linear correction mode 0, the continuous and QCW set-power text boxes are tied to their master parameters by bare numbers (7, 263, 519 … 2567 for continuous and 14, 270 … 2574 for QCW). A typo in one of the 22 ids would send a calibration point to the wrong parameter, and nothing would catch it. Reviewers can only check them by redoing the 256-stride arithmetic. Each box should be linked to its parameter by a readable name, with the same ids and the same queueing behaviour as today.

In the mode 0 branch of the switch on cbxPowerLinearMode.SelectedIndex, the code calls clsMainControl.SetTextBoxPara 22 times. Each call passes (int)PARA_TYPE.MASTER_PARA and a literal id. The continuous boxes tbPowerLinearSetPower0 through tbPowerLinearSetPower10 get 7 + 256·k. The QCW boxes tbQCWPowerLinearSetPower0 through tbQCWPowerLinearSetPower10 get 14 + 256·k. The comments spell out that arithmetic because the numbers give no other clue to what they mean. Mode 0 queues only these boxes: no target powers and no point count.

The problem is readability and how easy a mistake is to make, not wrong behaviour. A mistyped stride, such as 1287 written as 1278, would compile and run, and would quietly write a calibration value to an unrelated master parameter. The read side in another file has the same habit. It uses raw 62 and 262168-style addresses and is being moved to PARA_TYPE.MASTER_PARA and POWER_LINEAR_CORRECTION constants, so this branch should follow the same direction rather than stay the odd one out.

I want named ids in the MASTER_ID enum: PowerLinearCorrection0, 10, 20 … 100 and QCWPowerLinearCorrection0 … 100, cast to int at the call site. They go in MASTER_ID rather than a set of local consts or a computed 7 + 256 * k loop. The parameter type already comes from the PARA_TYPE enum, so the id belonging to that type fits naturally in a sibling enum. A loop would shorten the code, but it would hide the actual id each box gets behind arithmetic and tie the code to the stride staying uniform. Explicit per-box names keep each binding visible and searchable. The suffix follows the percentage points (0, 10 … 100), not the box index. That is why tbPowerLinearSetPower3 pairs with PowerLinearCorrection30, and I need to read each pairing carefully so that no index drifts.

The enum members' values must be exactly 7 + 256·k and 14 + 256·k. The cast sends whatever number the member holds, so a wrong enum value would repeat the very error this is meant to remove, only one level removed. I still need to check that the MASTER_ID members exist with those values, and that nothing else already uses MASTER_ID values that would clash. I'll keep the stride comments, since they record the expected numbers for anyone checking the enum. I'll drop only the sentence saying the branch uses raw ids instead of named constants, which will no longer be true. The QCW comment noting each QCW id is 7 above the continuous id of the same index remains useful as a cross-check.

Mode 0's behaviour has to stay the same: the same 22 boxes, the same order, the same PARA_TYPE, and no target powers or point count added. The other mode branches and the read-side code that mirrors these addresses are separate concerns. It is probably worth looking at whether mode 1's literals should get the same treatment later, but this branch does not depend on that.

A test should pin the mapping itself. For each of the 22 boxes, it should check that the id passed for box k equals 7 + 256·k for continuous and 14 + 256·k for QCW, ending at 2567 and 2574. Failing that, it can assert the enum values directly against those formulas. It should also confirm that mode 0 still queues exactly these 22 parameters in this order and nothing else.